When empty chapters are omitted, the generated land and building survey reports come out misaligned. Content after the removed chapter, such as the special-notes text, no longer sits in its merged B:AO cell. Both reports should keep their later sections correctly placed when chapters are omitted.

In the building form, when spr報告書07_現地の状況 has no rows and P_章省略 is on, the code deletes the whole chapter. With P_追加行数 at 0 that is rows 102 to 159, 58 rows, and it includes both photo blocks. It then adds 58 to P_追加行数, which is the wrong direction: deleting rows moves everything below upward, so the offset has to shrink. The row numbers used after this point also appear to assume that one 6-row photo block has already gone without being counted, probably because the photo step normally removes the unused block. So the correct net adjustment is minus 52, not minus 58. I could shrink the deleted range so the raw count works out, but that would leave a stray photo block in the output. Deleting the full chapter and correcting the offset is cleaner.

The land form needs the matching fix. It stops its delete at row 174, but both 3-row layouts are still present there, so the chapter really ends at row 177. Its existing offset of minus 31 then fits the same "one layout uncounted" assumption. Because both ranges are built from P_追加行数, an earlier nonzero offset carries through. A test should run both reports with 章省略 enabled and an empty chapter. It should then check that each special-notes text is the only matching cell and sits in a merged range from column B to AO on its own row.